The codebase is full of redundant casts. Values that already have the right type are cast again: `item as JsonData` passed to `PropDetailBox.init`, `GetComponent<T>()` results cast to `T`, `Instantiate` results cast to `GameObject`, and more. They add noise and hide real conversions. Remove them without changing behavior.

In the two click branches here, `item` goes to `PropDetailBox.init` as `item as JsonData`. The sibling cleanups across the project treat `GetComponent<T>()` and generic `Instantiate` results the same way: they already return the right static type, so a cast there does nothing. I still need to check that `item` is declared as `JsonData` before I drop the `as`. If it is an `object` or a base type, the `as` is doing real work. Removing it could then pick a different `init` overload or fail to compile.

If `item` is already `JsonData`, the `as` is an identity conversion. It cannot produce null, so dropping it keeps both branches behaving exactly as before. That covers the plain `init(item)` branch and the branch that passes `m_action` with two empty strings. I am not adding null guards or restructuring the delegate. The goal is purely to remove casts. A test should check that clicking the icon still opens `PropDetailBoxPrefab` with the same data in both branches.